Several UI test classes each keep their own private copies of the same helpers. One finds a named control, one clicks a tool-strip button by its text, and one sets up a "Workout" grid on a shown form. The copies have started to drift apart. The tests should use one shared set of helpers so they stay consistent and are easier to maintain.

This test file defines its own static Find<T>, which casts the first result of Controls.Find(name, true). It also defines ClickBar, which finds a ToolStrip by name and calls PerformClick on the one item whose Text matches. The same bodies are repeated in sibling test classes, and two of those also copy the grid setup. The setups already differ: one fixes LoadLayout to WorkoutType.Weight, while another sets WOType and loads the layout from the event row's EventTypeID. That drift is the real problem. I will move Find, ClickBar and a grid-showing helper into the existing TestSupport class as public statics, then pull them in with using static, so the call sites stay the same.

In this file the only work is to delete the two private helpers and add the using static. The shared versions have identical bodies, so behaviour here does not change. The shared grid helper derives its layout from the row and does not set WOType. I should check that the tests whose setup changes still pass: the one that dropped the WOType assignment, and the one that hard-coded Weight. The existing tests themselves pin down the behaviour, so no new test is needed.